Run-sequence settings that are restored from a saved dataset do not report later edits. Changing a value after loading raises no SettingsChanged, so anything listening for changes (dirty tracking, UI refresh, saving) misses them. Restored settings should notify on edits exactly as freshly initialized settings do.

InitFromDataSet clones the incoming Value, wraps it in a new SerializableValue and stores it in m_settingsData, and then stops. Its own comment says that, unlike Init, it never attaches settingsData_ValueChanged. So after a settings instance is loaded from a dataset, no handler sits on m_settingsData.Value.ValueChanged, and edits pass silently. The simplest fix matching Init is to add a ValueChangedEventHandler for settingsData_ValueChanged to m_settingsData.Value.ValueChanged right after the wrapper is built. The comment then needs to say the opposite. I attach to the clone held in m_settingsData, not to the caller's data, so edits to the original Value still raise nothing here.

The method is protected virtual, so subclasses that override it and call base now get the handler too. Any override that already attaches its own handler would probably fire twice, so overrides need a look. Attaching during deserialization itself should not fire, since the clone happens before the subscription. A test should load settings from a dataset, modify a value, and assert that SettingsChanged is raised once.